Across the map editor's WinForms code, native buffers are allocated and walked using hard-coded byte counts: 36 for a reserve item, 16 for a selected item, 32 for a load-result entry, 404 for a mission type. If any of those structs changes, the allocation and the struct quietly disagree and memory gets overrun. The same code also carries throwaway temporaries (copy a string into a local, then assign it; turn a bool into 0/1, then compare) that make simple assignments hard to read. The sizes should follow the struct definitions, and the helper code should read as plainly as what it does, with behaviour unchanged.

In the selection panel, AddItem asks Module1.@new for 36 bytes and then treats that block as a MultiSelectReserveItem. It constructs the name string inside it and fills in image and tag. Other places follow the same pattern. The reserve-list helper does it with 36, the selected-item and snapshot code with 16, the map load-result code with 32 for MapLoadResultInfo, and the mission-complete form with 404 for TriggerSystem.MissionType. Each literal is correct only as long as nobody touches the struct. The loader is worse, because 32 appears several times: in Push, in Count and in the pointer stride. Changing one and missing another would misread the vector. I will replace every one of these with sizeof of the actual type, cast to uint where @new expects it. For the struct sizes as they stand now, that produces the same numbers, so the allocations do not change. It only stops them from drifting apart later. I prefer this to a named constant per struct, because a constant is just another number that can fall out of step with the layout.

The rest is simplification with no change in behaviour. SetSelectedTitle and SetAllTitle, and the matching spots in the perk/spell code and in MissionCompleteF, build a string into a local and then assign it to Text. I will assign it directly. The comment about the managed copy still applies: new string still copies the native characters. The leftResize setter computes i = leftResize ? 0 : 1 and then sets leftResizeFixed = i == 1. That is exactly !leftResize, which also matches the comment about the result being inverted. The anchors for bRemove and bAdd each use an if/else into a temporary, and each becomes a single conditional expression choosing Left when leftResizeFixed and Right otherwise. In InitComponents, comp is just an alias of cCustom, so the info group box can test cCustom directly. The perk code's pS alias for selPerks goes the same way.

One edge case in the cCustom change needs checking. comp was captured near the top of InitComponents, and cCustom is read further down. They only differ if something in between assigns cCustom, so I need to confirm nothing does. The sizeof changes rely on the struct definitions being the real native layouts. If any definition has padding or packing that differs from what the old literal assumed, sizeof will now give a different figure, and that would show up as a size mismatch rather than stay hidden.

For tests: a reserve item and a selected item should round-trip name, image, tag and owner. Load warnings with several entries should all be listed, then freed without corruption. Toggling the left-resize option should still anchor the buttons on the correct side. It would also help to pin down with an assertion that sizeof of each struct still equals the figure it replaces.